In Enemy_Attack, the two methods that set enemy projectile sizes (fireballs, and ice/poison balls) keep the chosen size in a local variable named `tmp`. That name says nothing about what it holds, which makes the size logic harder to read when tuning sizes per enemy class. Rename it so readers can see at once that it is the particle system's start size. Behaviour must stay exactly the same.

Both Enemy_FireBallTypeSize_Init and Enemy_IcePoisonBallTypeSize_Init work the same way. Each starts a float `tmp` at a default (0.2f for fireballs, 0.35f for ice/poison) and changes it in a switch on EClass_Type: Normal gives 0.4f or 0.45f, Hard gives 0.65f or 0.55f. The fireball method also multiplies the value by 1.5f when SpawnType is Enemy_Orc_Mage. Both then assign the result to PSystem_this.startSize. The only problem is readability: `tmp` hides that this is the start size. I'll rename it `_f_startSize` in both methods, using the prefix style the code appears to use elsewhere. It is probably worth confirming that convention in nearby members. A rename is a smaller change than assigning PSystem_this.startSize directly in each case or pulling the sizes into a lookup table. It leaves the structure, the fall-through default, and the orc mage multiplier exactly as they are.

Since the variable is local to each method, nothing outside these two methods needs to change. I have to update every use inside them, including the multiplication and the final assignment, or the code won't compile. The values, branches and comment stay the same. If there is a test, it only needs to confirm that each EClass_Type still gets the same startSize, and that the orc mage on Hard still gets 0.975.